After uploading a contact photo, the page shows the wrong picture. It always requests image ID 1, whatever record was actually saved, and it doesn't say whether it wants the full image or the thumbnail. The preview should show the image that was just stored.

Right now the upload handler builds a 100×100 thumbnail byte array and passes it to dao.setContactImage(1, thumbnailArray). It throws away whatever the call returns. Then it points imgUploaded.ImageUrl at image.aspx?ImageID=1, which is hardcoded. The contact ID and the image ID are different keys, so that URL only works by chance. In the DAO, rImgID is being fixed to return contact.IMAGE_ID when an existing image is updated. So the return value should now be the real image ID, and I'll capture it and use it in the URL.

setContactImage stores the bytes as the image itself, not as a thumbnail. So the URL has to ask for ImageType=Image. The grid column switches to ImageType=Thumb with the field's image ID. I still need to check that image.aspx reads ImageType and tells the two apart. A test should confirm that an upload for a contact that already has an image returns that existing ID, not a new one, and that the preview URL carries that ID.